Several loops in the printer label designer's key and selection handling copy their upper bound into a separate `loopTo` variable before iterating. One reference comparison also casts to `object` for no clear reason. This makes routine code about selecting, nudging and aligning labels harder to read and review than it should be. I want these loops and that comparison written in the ordinary, direct C# style, with exactly the same behaviour. Selection, Ctrl+A, arrow-key moves and the rollback path must act as they do today.

Today each of these loops declares a second variable next to the counter, such as `loopTo`, `loopTo1` or `loopTo2`. It holds `_Labels.Length`, `cou` or `i`, and the loop compares against that variable. The lookup that finds the selected field casts `_Labels[i]` to `object` before comparing it with `Sel`. None of this adds meaning, and the names are unclear. I plan to compare the counter directly against `_Labels.Length`, `cou` or the outer `i`, and drop the cast.

The one semantic difference is when the bound is read. A captured bound is read once, and a direct comparison is re-read on every pass. For `_Labels.Length` the only way this matters is if `_Labels` is reassigned inside the loop. That probably never happens, but I still need to check the loop bodies. The same goes for `cou` in the arrow-key and plain-key loops: if anything in those bodies changes `cou`, the number of iterations changes. The inner rollback loop bounded by `i` is safe, because the inner body does not touch `i`; it just walks the labels before the one that failed.

Dropping the `(object)` cast keeps the comparison a reference check only if neither `Sel`'s type nor the element type of `_Labels` overloads `==`. I need to confirm that, since the nearby comment relies on reference identity. A test should check that selecting a field still finds its index in `_Labels`, and that Ctrl+A still selects every non-null label. Ctrl+arrow and plain-arrow moves should still move every selected label. When `SectionValidate` fails partway through a Ctrl+arrow move, only the earlier labels should be rolled back, and the method should return before the grid and handles refresh.